When an end screen pays out its reward, the coins do not fly from the reward label. They start from a zero position instead. Worse, whatever is meant to happen once the coins land never runs, so a subclass such as the challenge end screen can stall after the claim. The coins should fly from the shown reward amount into the balance with the usual coin-collect sound. The completion step should then run. The screen should also stop depending on the many service namespaces it no longer uses.

Right now `StartCoinAnimation(Action callback)` only calls `topPanel.PlayCoinAnimation(new Vector2(), screenReward)`. It passes a default vector as the start point, and it never touches `callback`. So the animation starts from the origin rather than from `coinsRewardText`. Any caller that chains a next step through the callback waits forever. The file also carries a long block of `using` directives for ads, analytics, tournaments, daily tasks, stores and more. The class body doesn't appear to need them, and other screens are getting the same trimming. I'll keep `System`, `DG.Tweening`, `Shop.CoolShop` and the UnityEngine ones, and let the compiler tell me if anything else is still referenced.

For the fix, I'll route through `UiManager.Instance.StartCoinAnimation`. It already takes a `CoinAnimationInfo` with a source position and a `GameSoundType`, the amount, and a completion callback. I'll pass `coinsRewardText.transform.position`, `GameSoundType.CoinCollect`, `screenReward` and `callback`, with the trailing argument left null. I'll run the coroutine on the `UiManager` instance rather than on the screen. That way the animation and its completion probably still finish if the end screen is hidden or disabled mid-flight. A shared screen-level helper wraps the same coroutine. But it wants a parameters object, and building one here just to unwrap it again adds nothing.

Things I still need to look at: whether `StartCoinAnimation` tolerates a null `callback` and what its last parameter means when null. I also need to confirm it expects a world position, which is what `transform.position` gives. A test should check that the callback fires exactly once after the coins land. It should also check that the animation starts at the reward label's position and that the amount matches `screenReward`.